The update manager panels declare their status label as "UpdateAvaliable", a misspelling of "available". The name appears in the field declarations, the designer setup and every place that writes the label's status text: "no update", "update available", download progress, update size and completion. The typo makes the code harder to search and read, and it spreads each time someone copies the name. The label should carry the correctly spelled name everywhere it is used, including its control Name, and behaviour and layout should stay exactly as they are.

The panel holds a FancyLabel field called UpdateAvaliable. InitializeComponent creates it, gives it its colour, font, position, size, tab index and tag, and adds it to Controls. The rest of the class uses it as the main status line. It is cleared in Initalise and again when an update starts. When no update exists it says "No Update at this time". When one exists it says an update is available and that the application will restart. During download it shows a percentage, and after deploy_UpdateCompleted it is blanked. The static event handlers reach the same field through the panel instance held in u.

Nothing is broken at runtime. The problem is only the misspelled identifier. The same spelling appears in at least two other places. One is a designer-style file that declares the field and sets it up inside a region named after it. The other is a panel that writes the update size and download progress into the field. Renaming the field in one place only would break the build wherever the old name is still used, so all three have to change together.

I'm doing a straight rename of the field, and not adding a correctly named property that wraps the old field. That would leave the typo in place and add a second way to reach the same control. The field is private, so no outside caller depends on the old name. I'll also update the designer comment and the region label so that searching for the name finds everything consistently.

The one change that is more than a rename is the control's Name property, which becomes "UpdateAvailable". Name is a runtime string. Anything that looks the control up by that string, such as an indexer on Controls, a find-by-name call, a resource entry or a skinning or translation lookup keyed on control names, would stop matching silently rather than fail to compile. I still need to search the project for the old string outside these files to make sure nothing relies on it. The Text property keeps its placeholder value "UpdateAvaliable". That is display text rather than an identifier, and the runtime code seems to overwrite it before the panel is used, for example when Initalise sets it to empty. Whether the placeholder can ever be seen still needs a look.

Because the field is private, the compiler catches every remaining reference to the old identifier. Once the rename is applied across the three files, a clean build confirms I haven't missed any. The layout values stay identical in every location: position 23, 80, size 350 by 17, tab index 3 and tag "350, 17". So does the order in which controls are added, with this label added first, so the panel should look the same.

For testing, the build succeeding is the main check. Beyond that, the label should show the same text in each state as before: the no-update message, the update-available message, the update size line, the percentage during download and the empty text after completion. If anything finds controls by name, a check that it finds the label under its new Name would guard against the silent mismatch described above.